The elephant keeps attacking after it stops fighting. Once its attack loop starts, switching to ambling, walking or idle doesn't stop it, so damage keeps landing while it wanders. Leaving combat should end attacks, and death should stop everything scheduled, as with the other animals.

Right now in EleAnimator, the methods that crossfade to "amble", "walk" and "idleLookAround" only change the animation while the elephant isn't dead. Only Death stops the scheduled Attack, with CancelInvoke("Attack"). Attack probably reschedules itself, as the croc's does, so it keeps firing after the AI moves on. I'm adding a CancelInvoke() call in each of the three movement and idle states, inside the existing !isDead guard, so a dead elephant behaves as before.

I'm using the parameterless CancelInvoke() rather than naming "Attack". That matches the croc, hen and bull animators, which are getting the same treatment. It clears every pending invoke on this component, so I still need to check that EleAnimator doesn't schedule anything else that must survive a state change or death. A test should start the attack loop, switch to walk, amble or idle, and confirm Attack stops firing. It should also confirm that no attack lands after Death.